Renaming a GOOSE control block on a publishing IED does not mark its subscribing IEDs as needing an update. Those subscribers then keep a stale reference to the old control block name. Any edit to a GSE control should flag every IED that uses it, the same way data set edits already do.

The update-flag logic in the project file code treats an edited element as a publisher/subscriber parameter only when it is a DataSet or a SubscriberGSE. For those it marks the IEDs that use it, in addition to the parent IED. A GSE control edited on the publisher is neither of these, so only the publishing IED gets flagged. The subscriber of the renamed control block, Q02 in the routing test, is left unflagged. The fix is to check for SclClassIdNet.GSEControl in place of SubscriberGSE in IsGOOSEPublisherAndSubscriberParameterIED. The summary comment on HandleUpdateFlagsExecuteIED needs to change to match.

Dropping SubscriberGSE may change how subscriber-side edits are flagged, so I still need to confirm that editing one still marks its own parent IED. In the routing test, I first clear Q02's flag, then rename the control through S_GSECtrlName. The test then asserts that Q02 is flagged again and that control.name ends up as the new name.